The admin tool source files have piled up stale and duplicated using directives: DevExpress namespaces, Gartetix configuration, DataIO and printing imports that nothing references, some listed twice. This clutters the files, produces IDE warnings and hides the real dependencies. Tidy them without changing behaviour.

This file imports namespaces in two places. At file scope it pulls in System.Data, a batch of DevExpress namespaces and several fully qualified Gartetix.GartetixX ones. Inside the Gartetix.GartetixX.AdminTools namespace block it imports them again, some relative (Data, Localization, Message, SearchBot) and some duplicated, such as System.Data. So Localization, Message, SearchBot and Data reach the file twice, and many others are probably not used at all. I'll keep GartetixXCoop at the top. Inside the namespace I'll keep System, System.Data.Common, System.Drawing, System.Threading.Tasks, System.Windows.Forms, Data, Localization, Log, Message and SearchBot. Everything else goes, including Configuration and its sub-namespaces, DataIO and Printing.

The risk is a type that only resolves through a dropped import, for example a DevExpress control or a configuration template referenced in this file's body. Each file has its own usings, so only this file's body matters, but I still need to check extension methods and attribute types. The sibling AdminTools files get the same cleanup. A full build with no new errors is the real test, plus a quick run of the admin tool to confirm nothing else changed.